The fixed-camera cycling in CarCameras assigns each camera's enabled state with a redundant "true &&" in front of showFixedCams. The behaviour is right, but the expression misleads readers into looking for a second condition. It should state plainly that a camera is enabled only when fixed cameras are shown.

When cycling, the code disables the current fixed camera and advances the index. If the new index is still below FixedCameras.Length, it enables the next camera. Otherwise it wraps m_currentFixedCam to -1. When no camera is active yet, it starts at index 0. In both branches the enabled value is written as "true && showFixedCams". That is logically just showFixedCams, so the literal adds nothing and reads as if a condition was dropped.

I reduce both assignments to showFixedCams. I leave the indexing, the -1 wrap and the disabling of the previous camera alone, so behaviour stays identical. I don't want to change semantics here, for example by skipping the index advance when showFixedCams is false. That would be a separate decision. Any test only needs to confirm the new camera's enabled state matches showFixedCams in both the advance branch and the start-at-zero branch.